The dashboard's cash, bank, debtor and creditor figures do not change when sales, purchases, receipts, payments or contra entries are saved. An account's stored balance stays at whatever was entered when the account was created, so the screens show stale money. Saving a voucher or invoice should move the balances of every account it touches, and editing a saved one should replace its old effect rather than add to it. The account ledger report must still show correct opening and closing balances for any period once balances move like this.

Today `AccountLedger` treats `account.balance` as a fixed starting figure. It sets the opening balance to that figure plus the net of every line dated before `start`. It sets the closing balance to the opening plus the period's debits less its credits. That only holds while nothing ever writes to `balance`. The dashboard probably reads `financial_accounts.balance` directly, so it shows only what was typed in at setup.

I want `balance` to be a running balance, with debit positive and credit negative, kept current by each saving screen. The other way would be to leave `balance` as an opening figure and rebuild every dashboard total from the vouchers and invoices, the way the ledger already collects them. That would mean repeating the ledger's whole gathering logic for each account the dashboard shows. A running balance keeps those readers as they are. So this file gets a small `PostToAccount` helper that adds a change to `balance` for one account in one company. A second overload looks the account up by name, for system accounts such as the GST or income and expense accounts, and does nothing if the company has no account by that name. The invoice kinds, payments and contra screens call it inside their transactions. On an edit they first post the old document with the opposite sign, then post the new one. The delete paths and the other voucher screens still need a look, so that they undo their postings too.

Once `balance` already includes every posted line, the old ledger arithmetic double counts. I will work backwards instead. The closing balance at `end` is `balance` less the net of lines dated after `end`. The opening balance is that closing figure less the period's debits plus its credits. Because the period runs from `start` to `end` inclusive and only dates after `end` are removed, lines dated on `end` stay in the closing balance, and lines before `start` fall into the opening balance by difference.

A test should check the dashboard after one sale, one purchase and one receipt. Cash should be 400, debtors 125 after the receipt, and creditors 236, which is the purchase value including 18% GST. A ledger test should confirm that the opening and closing balances for a middle period are unchanged when lines exist both before and after it.